In the card shop scene, the inventory controller's central methods are empty, so nothing actually happens. Opening the cards doesn't count what each zone holds. Moving a card between zones never triggers a buy, sell or skill. Filling both craft slots produces no result, and taking the result doesn't consume the ingredients. Destroying an item or dropping loot does nothing. The buy message also shows the sell price instead of the cost. The whole shop, hand and craft loop needs to work end to end.

Right now TryOpen, global_change, refresh, check_for_craft, craft_finish, dez_item and drop_this_loot on invo are empty stubs. Info2 guards against a null txt_info. I'll fill each one in. refresh asks every DropZone to recount. TryOpen just calls refresh. global_change walks every Item, compares its parent DropZone with lastdrop, and when they differ (and lastdrop is set) updates drop and calls check_change, then refreshes. That lets Item decide what a move means, whether buy, sell or skill, instead of invo second-guessing it. For crafting, check_for_craft refreshes craft2 and craft3 and only continues when both hold something. It then spawns all_food[iwant.need] into the result zone, marked result_craft. craft_finish bails out while the crafted card still sits in result. Once it has left, it destroys the first item in each craft slot, clears crafted and runs global_change. dez_item destroys the item and drop_this_loot spawns food into the hand, each followed by a refresh.

Info2 drops its null check, since txt_info should always be wired. DropZone needs OnDrop so that a dragged card returns to the zone it was released over. Item's buy message has to print loot.stat.cost. A test should build a shop with hand, craft and result zones and check several things. The hand count starts at 2. Buying moves the card and subtracts its cost. The info text reads "buycarrot for +30". Selling adds the sell value and destroys the card. Pressing two hand cards in craft mode fills both slots and yields a crafted cake, which the player can then take to the hand.